The DDPO return's enumeration values are being given uniform, descriptive names across the format versions. The old V005 names say something different from what the fields hold. StatusChangeType1 values read as tax-residency categories where the field describes a join, divide or spin-off. The bankruptcy and liquidation stages read as Open, Completed and Certified instead of before, during and after. The V005 fixed-width export still uses the old names, so it stops compiling once the model changes. It needs to follow the new names and still emit exactly the same characters for every value.

The V005 serializer builds a fixed-width line by string concatenation. For each enum field it compares the value against named members of the model's enums and appends a single character. Tax61Article gives a flag (any value other than the "no article" member) and, further along the line, a letter: I, P, Z or T. TonnageTax gives D or T. The regular-assessment detail gives 1, 2 or 3. The two status-change types give one digit each. The dissolving-corporation block gives a procedure digit and a stage digit, with bankruptcy taking priority over liquidation. Every one of these comparisons uses a member name.

Those names are the problem. The related V006, V007 and V009 code is moving to shared names: None, InvestmenetFund/PensionFund/InsuranceBenefitsScheme/RiskCapital, TonnageZDDPO/TonnageZDT, RegularYear/FiskalYear/TransitionPeriod, Join/Divide/SpinOff, Transmission/Acquiring, and Before/During/After. The V005 names describe the data wrongly. StatusChangeTypeEnum1 reads as tax residency, AssessmentOfTaxRegularEnum as Annual/Quaterly/Monthly, and the bankruptcy stages as Open/Completed/Certified. Once the model's enums carry the new names, this file has to follow or it won't build.

I'm keeping this a pure rename of references. I could switch the comparisons to numeric casts or a lookup table, which would make the code independent of names. But the positional meaning is what a rename could silently break, and explicit named comparisons keep each output character tied visibly to a meaning. The sibling serializers also stay as if/else chains with named members, so V005 stays in the same shape. The misspellings InvestmenetFund and FiskalYear are awkward, but they are the names the other versions use, and matching them matters more than tidying spelling here.

The real risk is mapping the right old member to the right new one. Tax61Article1 through 4 must correspond to InvestmenetFund, PensionFund, InsuranceBenefitsScheme and RiskCapital, in that order, so I, P, Z and T don't shift. The same applies to Domestic/International against TonnageZDDPO/TonnageZDT. It applies to the three regular-assessment values, the three StatusChangeType1 values, the two StatusChangeType2 values, and the Open/Completed/Certified stages for both bankruptcy and liquidation. I still need to check the model definitions to confirm the members are renamed in place and not reordered or given new underlying values. Fallbacks must also stay as they are: a Tax61 value with no letter still produces a blank, and an unmatched stage still produces "0". The flag and the letter must change together, as the code's own comment warns. The bankruptcy-over-liquidation priority has to be tested identically in both the procedure digit and the stage digit, so I'll edit those conditions as a pair.

Apart from this file, the model enums themselves and every other consumer of these members need updating: the V006 and V009 serializers, the V007 form that ticks the fund and tonnage checkboxes, and probably readers or validators that reference the same enums. After the rename I'll build the solution and search for any leftover old member names.

A test should pin the exact output characters, not the names. For each Tax61Article value, it should assert the flag and the letter, with None giving a false flag and a blank letter. It should do the same for each TonnageTax value, each regular-assessment detail, each status-change value, and each bankruptcy and liquidation stage. It also needs a case where both bankruptcy and liquidation are set, to check that both digits describe the bankruptcy. Comparing against lines produced before the rename is the simplest way to show nothing moved.